After a project is created or opened, the Create Project and Open Project pages close, but their tab stays open in the shell and shows nothing. Finishing on either page should close the page together with its tab. A page shown outside a tab should keep closing as it does today.

Today, when CreateProjectViewModel's child asks to close, or OpenProject finishes without a Stop result, the page calls TryClose(). That only closes the screen itself. When the page sits inside a RibbonContainerViewModel tab, the tab survives and is left empty. The fix belongs in the shared shell base class, since both pages derive from it. I'll add a protected helper there. If Parent is a RibbonContainerViewModel and an ITabManager is available, the helper asks the tab manager to close that tab. Otherwise it falls back to TryClose(), so pages without a tab, or created without a tab manager, behave exactly as before.

The ITabManager reaches the page as an optional constructor parameter that defaults to null, so existing construction sites keep compiling. TabManager.CloseTab also needs to change. When the tab's Parent is an IConductor (the workspace), it should call DeactivateItem(tab, true), which lets the screen's close routine run. It then reports success when Parent becomes null. The dock panel removal stays as the fallback for tabs held in the dock layout.

Tests should pin three cases: a page inside a tab closes its tab through the manager; a page with no tab parent, or with a null manager, still goes through TryClose; and a workspace that refuses the close makes CloseTab return false.